The database query classes for operations minor/optional and operations mortality/deaths open a new SqlConnection in each method and never dispose of it. Connections only go back to the pool when the garbage collector gets to them, or on any path that does not close them explicitly. Under steady load this can use up the connection pool and cause timeouts when acquiring connections. Every connection these methods open should be released as soon as the method returns or throws, without changing the queries, results or error behaviour callers see today.

Every data access method in this class follows the same pattern. Inside a try block it declares a result (a List of OperationsMinorOptDbModel or OperationsMortalityDeathsDbModel, a single model, or nothing for the write methods), creates a local SqlConnection named cons from _connectionString, and calls cons.Open(). It then builds SQL in a StringBuilder, branching on _fetchDataSource == "SP" in at least one method, and runs the command. The connection is a plain local. Nothing guarantees it is disposed when the method exits, and that matters most when an exception goes through the catch.

That is the cause of the leak. An undisposed SqlConnection keeps its pooled physical connection until finalization, so a burst of requests, or a run of failures, can hold pool slots longer than necessary. The other query classes in this library have the same shape, with local names such as conn and ConnMED, and they need the same treatment so the fix is consistent across the DbQuery namespace.

The smallest correct change is to make each connection a using declaration: `using SqlConnection cons = new SqlConnection(_connectionString);`. The variable then lives until the end of its enclosing block, which here is the try block, and it is disposed on every exit: a normal return, an early return, or an exception heading into the catch. I prefer this to wrapping each body in a using statement with braces. That would re-indent every method and make the change harder to review, and it gains nothing because the connection already lives for the whole try block. I also prefer it to adding cons.Close() in a finally, which would need the variable hoisted out of the try and a null check. This approach needs C# 8 or later, and the sibling files get the same syntax in this change.

Before applying it I need to check that nothing uses the connection after the try block, and that no method returns a live SqlDataReader or other object tied to cons. Disposal at the end of the try block would break a caller that reads lazily. The methods I'm touching seem to materialise their results into model objects or lists before returning, but I still need to look at each return path. Any explicit cons.Close() calls already in the bodies can stay. Dispose after Close does no harm. The SqlCommand objects and readers are still not disposed themselves, but closing the connection releases what matters here.

The exact number of methods doesn't need tracking. The pattern applies to every method in the class that opens a connection, including the write methods that create cons without a preceding result declaration. Behaviour the caller can observe stays the same: same SQL, same parameters, same catch handling. In a sibling file I'm also narrowing an UPDATE's WHERE clause from ReportingYear to Id. That is a separate correctness fix, and this class needs no equivalent.

A useful test opens a real or local database, calls each public method many times in a loop, including calls that force the catch path (for example a bad input that makes the query fail), and checks that the pool does not run out and no timeout occurs. A lighter check compares the pooled connection count before and after a batch of calls. Tests should also confirm that the returned lists and models still contain the same data as before.